The level-up window is opened from two places: the end of the main menu's start-up after a session, and the start-up windows of a team past its first session. Each place has its own copy of the same steps. It sets the level and prize texts, enables the collect button, opens the panel, plays the sound and waits for the window to close. The two copies can drift apart, and a fix to the window would need making twice. I want one level-up window that both paths share, with no change in what the player sees.

In VentanasInicioMenu, once the XP reaches the next level, the code updates the level, the ranking data and the profile panel. It then sets baw, fills in PanelLevelUP's level text and the Premio text from datos_nivel_equipo.cantidad_billetes_premio, makes BotonRecoger interactable, triggers "abrir_panel", plays AudioFX(6) and yields until baw clears. EsperarLevelupTiempo credits the prize and clears baw. CargarMenuPrincipal, in the same controller, runs almost exactly the same steps when falta_mostrar_xp is set. The only real differences are in the comments.

I'll move that sequence into a single coroutine, MostrarPanelLevelUp, in the same controller, ControladorMenuPrincipal. There it already sits next to the code that runs when falta_mostrar_xp is set. Both paths will `yield return StartCoroutine(...)` on it, so each one still blocks until the window closes. Only the window itself is shared. The work before it stays in each caller, because it differs between them: in VentanasInicioMenu that means updating bbw.nivel_equipo, ActualizarDatosClasificacion and ActualizarPanelPerfil. I'll also update the summary comment of VentanasInicioMenu. It already says that CargarMenuPrincipal is not run whole because it would load the inventory and competitions twice. It should now also say that the level-up window is the one piece the two share.

The order matters. datos_equipo.nivel must already hold the new level, and datos_nivel_equipo must still hold the level just completed, when the coroutine reads them. Both callers set these up before calling it, as they do now. The free-energy window that follows still waits on the same baw flag, so running the level-up as a nested coroutine keeps the two windows in sequence. A test should run a later session with XP past the threshold. It should check that PanelLevelUP got "abrir_panel", that the level text matches, and that the prize is credited only after the window closes.